The documents area has three problems. A file whose name or link contains characters such as quotes, ampersands or angle brackets breaks the rendered gallery card, because those values go into the HTML template as-is. The document service connection opened during an upload is never closed when the upload succeeds, and never aborted when it fails. And after an upload postback, the page's extension, count and size limits can be missing or belong to the wrong tab (images, videos or documents). Cards should always render correctly, the service should always be released, and the limits should match the active tab.

The gallery builder fills an HTML snippet for each item by replacing the {url}, {thumbnailurl} and {fileName} placeholders with the raw FileUrl, ThumbnailUrl and FileName. Any markup-significant character in those values becomes part of the card's markup, so an odd file name can close an attribute early or inject stray tags and break the layout. The fix is to HTML-encode each of those three values before substituting it. For the thumbnail, the encoding has to wrap the whole conditional, where videos use FileUrl and everything else uses ThumbnailUrl, so both branches get the same treatment. I leave the date placeholders alone because they come from formatting a DateTime.

The template-level fix is the right place for this. Encoding at save time would corrupt the stored URL used for downloads. Encoding in the template file would mean a change for every tab. HttpUtility.HtmlEncode is enough for attribute and text contexts, assuming the template puts these values in quoted attributes. That is probably true, but I still need to check the template markup.

In the upload routine, the service named "DocumentService" is used inside the try block, but the method returns the upload count without releasing it. I'll call ServiceClose("DocumentService") once the per-file loop finishes, before the success/partial message is chosen, so it runs whether or not actualFileUploadCount equals fileNameAppendCnt. In the catch, ServiceAbort("DocumentService") goes before ShowErrorBlock, because a faulted channel should be aborted rather than closed. One edge case: if the exception is thrown by ServiceClose itself, the catch then aborts an already-faulted channel. Abort should tolerate that, but I want to confirm that ServiceAbort swallows its own errors.

The validation method that checks fu_images.PostedFiles needs the hidden fields hdnFileExt, hdnMaxUploadCount and hdnMaxFileSize to be correct. The client script probably relies on them again after the postback re-renders the page. Today nothing resets them there, so after a postback they can be stale or reflect another tab. At the top of the try, I'll work out from hdnCallFor whether we are on Images, Videos or the documents fallback, then set each field from the matching CurrentSettings value: ImagesExt/VideosExt/OthersExt, MaxImageSelectionWeb/MaxVideoSelectionWeb/MaxDocumentSelectionWeb, and MaxSizeOfImageWeb/MaxSizeOfVideoWeb/MaxSizeOfDocumentWeb. Setting them before the no-files check means they are refreshed even when validation fails early. The assignments assume these settings are strings; I need to confirm that.

Tests should cover four things. A file name containing quotes, ampersands and angle brackets should render as text with the card intact. Video items should still use FileUrl for the thumbnail. After both successful and failing uploads, the service should be closed or aborted respectively. And after a postback on each tab, the three hidden fields should hold that tab's settings.